The menu's dragon swap script has a method called BBBB that turns on the black sprite a second before each dragon swap. The name says nothing about what it does, which makes the timing logic hard to follow and easy to break. It needs a descriptive name, with no change in behaviour.

Start sets up two repeating calls. DragonChangerMethod runs at 5 s and then every 6 s. BBBB runs at 4 s and then every 6 s, and it only sets blackSp active. When the swap method reaches the stage where it destroys menuDragon2 and shows the warriors, it cancels the BBBB invoke. Because InvokeRepeating and CancelInvoke refer to the method by a string, renaming the method alone would compile fine and then fail only at runtime. So I have to change the method name and both string literals to ShowBlackSprite together. I could switch to nameof, but for now I'm keeping the existing string-based style and just renaming.

I still need to search the project, including scenes and animation events, for any other reference to "BBBB", because string lookups like that won't show up as compile errors. To test, I'd check that the black sprite still appears at 4 s and then every 6 s, and that it stops appearing once the warriors are shown.